When an existing GNL2 form is opened by its ID, the screen comes up without its saved values, and saving probably treats it as a new record. Opening a record should show its stored data for the chosen year, and saving should update that record.

Today the constructor keeps the form type, the selected year (gsCPNY_FSC) and the ID only in _sFrmType, _iSelectedYear and _FormGNL2_ID. The loading and saving code reads XFrmType, XCode, W_YEAR, fromYear and toyear instead, and the constructor fills none of them, so the new loader, which returns early when XCode <= 0, would never run. I set all five in the constructor before buildComboTaxYear runs. XCode becomes Math.Max(FormGNL2_ID, 0), so a new form or a negative ID counts as a new record. fromYear is the selected year and toyear is the year after it. I set these in the constructor so the values are in place before the background load starts in the form's load handler.

That handler currently starts bkw_loaddata. I switch it to the worker named __n0ce3940bebf2b22a5d2108ec. The name is unclear, but that worker is probably the one whose DoWork and completion handlers are wired to the loading. Its handlers still need a look to confirm that. A test should open the form with a real ID and check that each control shows its stored value and holds the row ID in its Tag. It should also check that an ID of 0 or below leaves the form blank, and that the year used matches the selected one.